When the board or options tool window fails to be created, the exception is silently swallowed, so nobody can tell why a window never appears. The cause of the failure should be recorded somewhere diagnosable, while opening stays non-fatal and retries still happen.

Right now ToolWindowOpener tries package.FindToolWindow for BoardToolWindow and then OptionsToolWindow. Each call sits in its own try with a bare catch and an empty body. On success the matching flag, boardWindowCreated or optionsWindowCreated, is set to true. On failure the flag stays false, so a later call probably tries again, but the exception itself is thrown away. That leaves nothing to work from when a window never shows up. I want to keep both windows independent and keep the failure non-fatal, because rethrowing would likely break whatever host code calls this.

So I change each bare catch to catch Exception and write it out with Trace.WriteLine. The message names which window failed and includes ex in full, so the stack trace comes along. Trace needs no new dependencies, and it only needs using directives for System and System.Diagnostics. The flag logic stays the same, so retry behaviour is unchanged. One edge case is that a repeatedly failing window will log on every attempt. That noise seems acceptable. A test should force FindToolWindow to throw, then check that a trace listener receives the matching window message, that the flag stays false, and that the other window is still created.